Several of our AV entity classes (this one with Disable, Enable and SetThreshold, plus levels, DRC, limiter and presets) expose their operations only as public Action callback fields. Nothing lets the Crestron entity-model framework invoke them as commands with a parameter dictionary. We want each operation reachable as a driver entity command. A command should report failure when the driver has not wired up a handler.

Right now the class exposes onDisable, onEnable and onSetThreshold as public delegate fields. The driver assigns them, but the framework dispatches commands with an IDictionary<string, DriverEntityValue> of arguments, and the class has nothing of that shape. I add one method per action: Disable, Enable and SetThreshold. Each takes the parameter dictionary and returns object. If the delegate is null, it returns DriverEntityCommandResult.Failure. Otherwise it invokes the delegate and returns null. SetThreshold pulls "threshold" as a double through SOLNOTECAction.getType.

I could swap the fields for events or an interface, but drivers already assign these fields directly, so thin wrappers keep that working. This file needs the System.Collections.Generic, Crestron entity-model and SOLNOTEC.SDK.EntityModel usings. The sibling AV classes get the same treatment. The parameter key has to match the command's declared parameter name; I should double-check that against the command metadata. Tests should check three things: a null handler gives Failure, a set handler gets called and null is returned, and SetThreshold passes the converted double. How getType behaves when the key is missing still needs a look.